The AdManager purchase handler names the product IDs returned by PurchCoins with meaningless names like num1 through num4. A score-related method also holds an unused text1 string and a vaguely named data1 local. Readers have a hard time telling what these values are. The names should say what each value holds, and the dead local should go. Behaviour must stay exactly the same.

In the purchase-success handler, I call PurchCoins for each PurchCoin value with false and store the results as num1 to num4. I then compare the incoming id against each one with CompareTo and pick the matching coin amount: 120, 450, 1050 or 1800. These results are product identifiers, not numbers, so "num" is misleading. Naming them pack1Id through pack4Id makes the id comparison read correctly. In the method guarded by ScoreManager.instance, data1 becomes scoreData. I drop text1, which is set to string.Empty and is not used in the method before it closes. scoreData also looks unused there, but I keep the GetScoreData call so I don't change what runs.

This is a rename plus dropping the unused text1. No comparison, amount or call order changes, and all the locals are method-scoped, so nothing outside these methods is affected. It goes with similar cleanup in ADSManager, where myintsance and AdCallbackhanler get corrected spellings. No new test is needed for behaviour. If purchase tests exist, they should still show that each pack's ID grants its listed coin count and that an unknown id grants none.